After a print, toggling the max-level trace on screen stops working. The print build of the plot replaces the screen's trace series, so ShowMaxLevelTrace acts on the printed plot's series instead of the on-screen one. Printing must leave the on-screen toggle working.

PlotModelAddTraces builds both the screen plot and the print plot, depending on the print flag. When MaxLevelTrace is non-null it creates a new LineSeries, assigns it to the field maxLevelTraceSeries and adds it to the model. ShowMaxLevelTrace then works through that field. So a print rebuild overwrites the field with a series that belongs to a throwaway print model. After that, the toggle changes a series that is not on screen, and the visible trace no longer responds.

I'd rather not split the series creation into a print-only local path, because the existing assignment and add logic is shared. Instead I'll keep a copy of the current field value when the method starts. At the end, if print is true, I'll put it back. The print model keeps its own series, and the screen reference survives. If no screen plot has been built yet, the saved value is just null, which is fine. I'll update the comment to say this applies to screen rebuilds. A test should print and then check that maxLevelTraceSeries is still the same instance as before, and that toggling changes the screen series.